The screen tests carry their own private-reflection helpers and their own copy of the routine that answers the next modal dialog. The report tests hold an identical copy of that dialog routine, while the shared helper classes for private members and message boxes sit unused by the screen tests. Keeping the copies in step is error-prone: the message-box check matches a framework-internal class name and would have to be fixed in each place. I want the screen and report tests to use the shared helpers, so that private-member access and dialog answering each behave the same way everywhere.

Right now the screen tests define three local helpers: a `Private` binding-flags constant, `Get`, which reads a non-public instance field, and `Call`, which invokes a non-public parameterless method found with `Type.EmptyTypes`. Any handler that takes arguments, such as `btnRun_Click`, `btnOK_Click`, `tvCalcs_AfterLabelEdit` or `Save`, is still reached by writing out `GetType().GetMethod(name, Private).Invoke(...)` in full. The file also keeps its own `WhenShown<T>`, which polls every 50 ms with a WinForms timer for a modal form of type T. When T is `Form` it only accepts a form whose type name is "MessageBoxForm". The report tests contain the same `WhenShown`, with only the timer type fully qualified.

The cause is plain duplication. The report tests already import `PrivateMembers` statically, and `MessageBoxes` already has timer-based dialog code. The screen tests never moved over. That leaves two copies of the dialog routine to maintain, and two places that depend on a framework-internal type name.

I'll move `WhenShown<T>` into `MessageBoxes` as a public static method and delete both private copies. I'll also change its message-box test from the string "MessageBoxForm" to `f.GetType().DeclaringType == typeof(MessageBox)`. That still picks out the dialog `MessageBox` shows, without depending on what the nested form class is called. Both test files then import `MessageBoxes` statically. In the screen tests I'll also import `PrivateMembers`, drop the local `Private`, `Get` and `Call`, and remove `using System.Reflection`, which nothing needs any more. Every field read becomes `Field<object>(o, name)` followed by the cast that is already there, so the assertions read the same. The hand-built invokes become `Call(o, name, args...)`. I could have kept local wrappers that forward to the shared helpers, but that would just be a third layer, and the point is one definition.

Before relying on `Call` with arguments, I need to confirm how `PrivateMembers.Call` resolves overloads. Probably it takes a params array and matches by name or by argument types. If it matches by runtime argument types, passing a null sender to `btnRun_Click` or `btnOK_Click` has to resolve to the `(object, EventArgs)` signature. The `Save` call needs care too. Its third argument is probably an out or ref string that carries the error message. Passing `args` directly as the params array means the reflection invoke writes back into that same array, so `(string)args[2]` still shows the failure reason. If `Call` copied the array, that message would be lost silently.

The `DeclaringType` check relies on the message box form being nested inside `MessageBox`. That is the assumption the new condition makes, and it needs checking on the framework the tests run on. If it does not hold, every `WhenShown<Form>` caller would time out waiting for a box it never matches. For non-`Form` T, such as `FrmScreenSaveAs` and `FrmCalcEditor`, the second part of the condition is already satisfied, so only the `Modal` flag matters, the same as before. `MessageBoxes` itself uses the name `Timer`. That is fine only as long as that file does not also import `System.Threading`, which is why the report tests spelled it out in full.

No new test is needed. The existing screen, screen-list and calc tests already exercise every converted call: running a screen, saving through `Save` with its message, the Save As rename dialog, and the calc editor's OK. They should pass unchanged. A failing `Save` assertion that still shows the server's message confirms the write-back. A rename step that completes rather than timing out confirms the moved `WhenShown`.